The ability-copying effect currently duplicates every formation ability it encounters, including debuffs, abilities whose definitions aren't meant to be copied, and abilities explicitly blocked from duplication. It should copy only eligible abilities. Otherwise players get unintended stacking and copied penalties.

Right now AddAbility skips only two cases: abilities already present in mapTargetToSourceAbilities, and abilities owned by the source itself. Anything else gets a new FormationAbility built from ability.Def. Its BaseAmountForTargets is set to amount / 100d. So a debuff or an ability flagged as non-copyable gets copied the same way as a normal buff. The data model already has ways to express "don't copy this": Def.IsDuplicatable, Def.BuffType (with BubbleBuffType.Debuff), and the per-instance BlockedFromDuplication. This path simply ignores them.

I'll add all three checks to the existing guard, so ineligible abilities never get a duplicate and never enter the map. That's cleaner than creating the duplicate and disabling it later. The instance-level block is worth checking separately from the definition flag, because something may block one specific ability at runtime. It's still worth a look at whether BlockedFromDuplication can change after an ability has been added. If it can, existing duplicates probably stay in place. Tests should cover four cases: a debuff, a non-duplicatable def, and a blocked instance are each skipped, while an ordinary buff from another owner is still copied.